FindMethod in JaltaBex fails on method calls that have no arguments. When the caller passes an empty Items array, the method throws an index error instead of treating the call as argument-free. It also mishandles methods whose parameters are by-ref: it tries to convert an item that already has the right element type. Empty argument arrays and by-ref parameters should both resolve cleanly.

FindMethod decides whether a call has arguments by reading Items[0] in two places. One is the match loop, which checks Items[0] != null before comparing Params.Length to Items.Length. The other is the error-description block, which prints "No Parameters" when Items[0] is null. The documented convention says a null first item means no arguments. A caller passing an empty array is a natural alternative, but indexing [0] on an empty array throws before either path can answer. I'll guard both sites with Items.Length first, so an empty array means the same as a null first item, and update the doc comment to say so. Short-circuit evaluation keeps the existing null-first-item path the same.

In the per-parameter loop, when ParamType differs from ItemType, the code converts the item, for example with Enum.ToObject when the parameter is an enum. For a by-ref parameter, ParamType is the reference type, such as Int32&, so it never equals the item's type even when the item is already the element type. I'll skip the conversion when ParamType.IsByRef is set rather than unwrapping the element type, since the item already carries it. A test should cover an empty array, a null first item, an enum parameter, and a by-ref Int32 parameter.